Symbols picked in the symbol picker views don't reach the widgets that should open or update a tab. Each picker fires on its own channel, and each receiving widget listens on a different, unrelated one. Picking a symbol should reliably open or update the tab in the linked widget.

This view fires FireSymbolSelectedEvent with EventPlatformChannelEnum.ProductSelector_SymbolSelected in two places. One is on the confirm path, which then calls MdiChildClose(false). The other is on the plain selection path. A sibling picker uses OptionsPicker instead. On the receiving side, the widgets that cast to AddNewTabEventPlatformArgs each check a different value: Monitor, UpdateTypeInfo, SymbolClassificationUpdated, TradeQtyEvent, Chart, and others. Sender and receiver never agree, so selections probably get dropped. Because every receiver already expects the AddNewTab payload, the fix is for every sender and receiver to use one shared AddNewTab channel. Adding more case labels per widget would only keep the pairings fragile.

In this file I only swap the channel at both call sites. The null check on GetSelected and the IsMerge argument stay as they are. The other picker views and every receiving widget must switch together. The VolatilityTrend receiver needs a channel check it doesn't have yet. A test should fire a selection on a widget's Guid and confirm the receiving widget opens or updates its tab.